The full-text search list control still uses its own event-argument, search-parameter and view-settings types, while the shared library now provides common ones for the same jobs. Every host has to handle two parallel sets of classes, so the control no longer fits with the rest of the shared code. The control's public surface should use the shared types. The OK and selection events should carry `SelectionEventArgs`, and saved layouts should be `ListViewState`. Searching, selecting, sorting and restoring layouts must behave exactly as they do now.

Right now FTSearchListCtrl exposes `ButtonOKPressed` and `UserSelectedItem` as `EventHandler<EventFTSearch>`, and `GetCurrentSelection` builds an `EventFTSearch` from the selected row indexes and the column-0 strings. The background search gets a `SearchParams` bag carrying `searchText`, `hashPartLength`, `srcData`, `_fromRow`, `_indexes` and `rows`. Column layout, sort column and scroll position go in and out through `DGVSettings`, which exposes `ScSortedColumn`, `SortOrder`, `GotoRow` and `ColInfo`. All three types are private to this control's vocabulary, and the shared library now has equivalents. I want the control to use those so hosts deal with one set of types.

The mapping is mechanical. `EventFTSearch` becomes `SelectionEventArgs`, with the same two-array constructor of ints and strings. `DGVSettings` becomes `ListViewState`, with the same four-argument constructor (sort column index, `SortOrder`, first displayed row, goto-row string). The only member that changes name there is `ScSortedColumn`, which becomes `SorterColumnIndex`. `GotoRow`, `SortOrder` and `ColInfo` keep their names. `SearchParams` becomes `ListDataEventArgs`, and its fields map as follows. The search text goes to `Text`. The hash-part length goes to `Items`, the source rows to `RowValues` and the start row to `Count`. The result indexes go to `RowIndexes` and the built grid rows to `GridRows`. Some of these names don't obviously match what they hold here, `Items` for a part length and `Count` for a start row in particular. I'll keep the values flowing exactly as before rather than reinterpret them. It's worth a look at how `ListDataEventArgs` defines those members to confirm their types line up (int for `Items` and `Count`, `int[]` for `RowIndexes`).

I could add adapter classes or keep the old types as thin subclasses so existing hosts keep compiling. But that keeps the duplication this work is meant to remove. Since the types are shared, the control should just speak them directly. Callers that subscribe to the events or call `GetCurrentDGVSettings`/`SetDGVSettings` will need updating. I'll check every host of this control for handlers typed on `EventFTSearch` and for stored `DGVSettings` references. The old type definitions are probably being dropped elsewhere, so nothing should still reference them.

The edge cases are in the paths that test types at runtime. The `DoWork` handler only searches when `e.Argument` is the parameter type. The completion handler only displays results when `e.Result` is that type. Both `is` checks and casts must switch together. If I miss one, results silently stop showing and nothing fails to compile. The default-settings path builds a state with column 0 ascending, row 0 and an empty goto-row. The settings parser casts a missing or unparsable sort order, left at 1, to `SortOrder`. Both only change type name and must keep their values. The bounds check in `SetDGVSettings` (index above -1 and below `Columns.Count`) must read the renamed property in both places and in the `Sort` call.

Nothing else in the file's logic changes. The cancellation and stale-search handling, the column-width defaults and the carry-over of layouts for other column counts all stay as they are. `initialSettings` just changes type.

For tests, I'd pin down three things. Double-clicking or pressing OK raises both events with a `SelectionEventArgs` holding the selected indexes and column-0 values. A background search delivers its indexes into `_resultRowIndexes` and shows the rows. And a state saved with a sort column and direction restores the same sort and goto row, while an out-of-range sort column is ignored.